The page layout for printed reports takes its margins from the old print settings, while the printer choice and the other print preferences now live in a single set of print options. As a result, the margins a user sets may not be the ones applied. Printed pages should use the margins from those print options.

Right now PagePaginator fills layout.LeftOffset, ContentTop, RightMargin and BottomMargin from AppHost.GetUserSettings().GetPrintSettings(), reading MarginLeft, MarginTop, MarginRight and MarginBottom. Each value passes through ReportPaginator2.ConvertUnits. The print configuration is moving to a print options object that also names the printer; PrintService's documentation is being updated to say so. That object exposes LeftMargin, TopMargin, RightMargin and BottomMargin. I point all four assignments at GetPrintOptions() and keep the ConvertUnits calls, assuming the new margins use the same units as the old ones. That assumption needs checking where the options are defined. I am not touching the font path (GetFontSettings().PrintFont under LayoutMode.Print).

I could keep the old margin properties as forwarders, but reading the options directly avoids two sources of truth. Other code that still calls GetPrintSettings() for margins probably needs the same switch, so I should search for it. A test should set distinct values for the four option margins, paginate, and check that each converted value lands in the matching layout field. That catches swapped sides, such as top and bottom.